Sorting categories is confusing. The view and the toolbar use different names for the same "sort categories by their values" mode. The view sets one sort type and the Sort Ascending and Sort Descending check states test for another, so the toggles probably never show as checked. Sorting by a series uses yet another name. The chart should have one clear sort-by-values type and one sort-by-series type, used the same way everywhere.

Today there are three sort-type names for two ideas. The view's plain ascending/descending sort, and the resets that run when a series or column goes away, set `CategorySortType.AscendingColumns`. Sorting by a series sets `CategorySortType.RowValues`. The command handler marks the ascending and descending commands as checked only when the type is `CategorySortType.Height`. Because the view never sets `Height` in these paths, those checks probably never turn on after a user sorts. The name `AscendingColumns` is also misleading, since it is paired with a separate `SortOrder` that can be descending. I am folding these into `Values` for value sorts and `Series` for series sorts. Adding `Height` to the handler's condition would also work, but it would keep three names for two meanings.

Every place that writes or reads the type has to agree: the two resets, the ascending/descending sort handler, the sort-by-series handler and its comment, and the toolbar check-state handler. The full reset after columns change currently sets `SortOrder.None`. I am changing it to `Ascending` so that the reset state is a real value sort, not a type paired with no order. This also means the ascending toggle shows as checked right after a reset, which I need to confirm is wanted. Other readers of the old enum names probably exist and still need a look. A test should check three things: sorting ascending or descending checks only the matching toggle, sorting by a series checks neither, and the reset leaves `Values` with `Ascending`.